When the device ID is taken from the config file, reading it before the file has loaded gives a different new ID on every read. Repeated reads should return one stable ID. Also, a config file with Windows line endings should not leave a stray carriage return on the ID.

In file mode the ID is read from preloadedUserId, which is filled only once the config coroutine finishes. Until then, the getter probably finds no preloaded value, generates an ID and saves it through SaveDeviceId. That save goes to the normal store and never reaches preloadedUserId, so the next read generates yet another ID. The narrowest fix is in SaveDeviceId: when UseDeviceIdFromFile is set, also assign the ID to preloadedUserId. Every save path then keeps file mode consistent, with no separate cache in the getter. When the config loads later it still overwrites preloadedUserId with the file's first line, which seems right.

The loader splits only on '\n', so a "\r\n" file leaves '\r' on the ID. Splitting on both '\r' and '\n' fixes that. The first element is still the first line, and any empty entries after it do not matter. I also dispose the WWW once its text is read. A test should read DeviceId twice in file mode before waiting, and assert that both reads are equal.